Three things in the lobby tell the player something the server doesn't hold. When the bear-point roulette lands on something the player already owns, the result still names that item, even though the server credits CREDIT for it instead. When the player lacks mileage, the message asks whether to buy more, but mileage can't be bought. After a gacha wins a skin, the shop and the character detail can go on offering it for sale.

Each screen should show what the server actually gave and owns. The gacha UI tests should cover all three, so none of them comes back.

Today the bear-point roulette callback in AcUIL_TechnologyBearPoint takes result.provideResult.rouletteGoods and writes its name and amount into the result label. It ignores whether the server marked the turn as a duplicate. GetAlertText builds "{0}(이)가 부족합니다. 구매하시겠습니까?" for every PurchaseMethod, so mileage gets the same purchase prompt as gems. AcUIL_TechnologyGacha puts winnings into the inventory and calls UpdateAllProduct(null). Nothing re-reads the full skin list that the shop and the character detail use, so a freshly won skin probably still looks buyable there.

For the roulette, I build the shown goods from the response. If provideResult.isDuplication is set, the label shows an ASSET/CREDIT goods worth Mathf.CeilToInt of the grade's credit times creditBonusRate. Otherwise it shows rouletteGoods as before. I could instead diff the player's CREDIT before and after the turn, but the response already carries the grade and the bonus rate. Computing from those keeps the label tied to this one turn. The risk is rounding: if the server rounds differently from CeilToInt, the label and the balance disagree. So the test compares the label against the server-held CREDIT amount, not against a number the test computes itself.

For the alert, I keep the one format call and choose the string by whether the method is sold. GEM, GOLD and EXPERIMENT_MEMORY keep the question; the other methods just say they are lacking. A flag on each PurchaseMethod would be heavier for three members, and the list sits next to the text it controls. For the gacha, I chain CharacterApi.RequestAllCharacterSkinList after UpdateAllProduct rather than refreshing on shop open. The gacha callback is the moment ownership changes, and both the shop and the detail read the same list.

Now the tests in J08_GachaTests. The player gets 10000 BEARPOINT up front. After the free turn, the test keeps spinning until the server holds some CREDIT. After each press it waits until BEARPOINT has dropped and the loading indicator is off, so the next press never lands mid-request. The loop stops at the first credit award. CREDIT presumably started at zero, so the balance equals that one award, and the label must read the CREDIT name, " x", then that balance. The budget is probably ample to hit a duplicate, though the loop has no hard cap, and I should check that assumption holds.

On the mileage tab, the test opens the first item and presses purchase. It expects the box to say exactly "마일리지가 부족합니다.", closes it with OK, then closes the popup. That pins the message text, so any purchase offer slipping back in fails the test.

The skin check can't force a win. It reads whether the server's skins include 1002 before tapping through the product queue until Result/Btn_Close appears. In the shop's skin tab, it finds the item whose name is T("skinName_01002") and expects Label_Not_Img to read T("보유중") when won and to be empty otherwise. Then it opens Character/1 and selects the second detail item. It expects Button_Purchase to be shown exactly when the skin was not won. Both outcomes are asserted, so the test holds whichever way the draw falls, though one run covers only one branch.